Moving a photo between a locked album and an unlocked one leaves it unreadable. Its file keeps its old form, so it no longer matches the new album's naming and encryption. A moved photo should open normally in either direction, so that locking albums does not cost pictures.

Today the photo's MoveTo just renames the file to the new ImageFileFullPath. Going into a locked album that path ends in MyAlbumMain.EncryptedFileNameExt, but the bytes stay plain. Coming out, an encrypted file gets a plain .jpg name. Either way the loader reads it the wrong way. So when the extension changes across the move, I encrypt or decrypt the file into its new path with Util.EncryptFile or Util.DecryptFile and then delete the source. When the extension stays the same, a plain move is still enough. I also suspect the source file stays locked by an image that was loaded from an open stream, which would make that delete fail. So I load images, both plain and decrypted, from an in-memory copy, and the file can close.

The test drops a photo into the album, moves it into a newly locked album, and checks that the path ends with the encrypted extension and that the picture still loads at 160 wide. It then moves the photo back and checks for the .jpg ending and the same width. That pins down both directions and the round trip.